In the APU panel, two things go wrong. Clearing the draft resets the materials, equipment, labor lists and quick search, but the project name, client, observations, APU code and APU name fields keep their old text. After saving or updating an APU, the status line always reports success, even when persisting to the document failed and a storage error message was just shown. Both should behave correctly so users are not misled.

The clear routine empties `_equipments` and `_labor`, resets `_selectedApuCode` and blanks `ApuQuickSearchTextBox` with the lookup suppressed. It never touches `ProjectNameTextBox`, `ClientTextBox`, `ObsTextBox`, `ApuCodeTextBox` or `ApuNameTextBox`, so stale header values carry into the next APU. I'll set those to empty next to the quick-search reset. They aren't tied to a lookup flag like the quick search is, so they probably need no suppression, but I still need to check whether any TextChanged handlers on them cause side effects.

In the save and update handlers, `SaveToDocument()` runs and then the status text is unconditionally overwritten with "guardado"/"actualizado". On failure, `SaveToDocument` probably writes "Error al guardar APU. Revisa permisos/ruta de almacenamiento." to `ApuStatusTextBlock`, and that message gets clobbered. The cleanest fix would have `SaveToDocument` return a bool. For now I'll leave that method alone and skip the success message when the status already equals that exact error string. That is brittle: if the wording in `SaveToDocument` changes, the check silently stops working. Tests should cover two cases. After clear, all five fields are empty. A forced storage failure during save or update leaves the error text visible, while a normal save still shows the success text.